In the report that lists driving without a card for a vehicle, the minutes for each group of driving stretches are collected in a local variable called just `num`. It is added to across the loop, printed per group, folded into `totalMinutes`, reset, and then used again once more after the loop for the last group. With such a vague name it is hard to tell the per-group figure apart from the running total. The variable should have a name that says it holds the current group's minutes, with the report's output unchanged.

Right now `num` starts at 0.0 before the sorted stretches from `PrepareDriveNoCard` are walked. Each stretch that intersects `aetrInterval` adds its `MinuteLength` to `num` and appends a line to `stringBuilder`. When a group closes, `num` is printed through `Fmt.DateTimeToHHodMMinString` into `Tlmcg.CJ()`, added to `totalMinutes` and set back to 0.0. After the loop, whatever is left in `num` is printed and added to `totalMinutes` the same way for the final group. So `num` always means "minutes in the group being built", while `totalMinutes` holds the sum across groups. The generic name hides that split, and the comments around it already talk about "the group's minutes".

I'll rename it to `groupMinutes`. That matches how the comments describe it and sets it clearly apart from `totalMinutes`. I'm not going to restructure the accumulation, for example by pulling group handling into a helper. That would touch the odometer and distance logic in the same blocks and raise the risk of changing the output. A pure rename keeps behaviour the same by construction.

Every use has to change together: the declaration, the two `+=` sites (the one inside the loop that continues, and the one that seeds the new window after a group is closed), the print, add and reset when a group closes, and the final print and add after the loop. If any one is missed, the file either won't compile or still reads the old name. I also need to check that nothing else in the method already uses `groupMinutes`, so the new name doesn't shadow or clash with another local. Because `num` is a method local, no other file depends on it. The other vague names, like `list2`, `iWRecord2` and `item3`, are out of scope for now.

There's no new behaviour to test. The useful check is that report output stays byte-for-byte the same. That means a dataset with several no-card groups, including one stretch that does not intersect the interval, should give identical per-group `CJ` values and an identical `totalMinutes` before and after the rename.